Across the view models, navigation calls name their target by a short generic type name, such as Payment, ListViewModel, Index, Confirm or List. Many namespaces define types with those same names, and files pull in large sets of using directives, many of them unused. The target a call resolves to therefore depends on which namespaces happen to be imported, so a harmless-looking import edit can break the build or push the wrong page. Each navigation target should be unambiguous, and imports that nothing uses should go.

In the transaction details view model, the Telepay button pushes Payment and the transactions button pushes ListViewModel, both as bare names. The file imports TelleTix.ViewModels.Credit, TelleTix.Pages and TelleTix.Views, among others. Which Payment or ListViewModel the compiler binds to depends on that import set. The neighbouring credits button already spells out TelleTix.ViewModels.Credit.Index, so the file mixes both styles. I want to remove the import-dependent resolution at the call sites. The two bare targets become TelleTix.ViewModels.Telepay.Payment and TelleTix.ViewModels.Credit.ListViewModel, which keeps the transactions button on the same ListViewModel it resolves to today. Adding using aliases instead would only add more import-level state that can drift again. Fully qualified generic arguments are explicit right where the navigation happens.

With the names qualified, I can drop the Base, Localization and Utils imports, which look unused in this file. I still need to compile to confirm that SR and the other helpers resolve without them. The same treatment goes to other view models: TopupFromCard Index, the Confirm targets in WmDebt.AutomateLoan, Market and WmMerchant, the Cards DetailsViewModel, the Messages Index, and the menu's InvoicesRoot, Notifications List and Correspondents ListViewModel. The QR code handler's Layout.InvoicesRoot becomes TelleTix.ViewModels.Root.InvoicesRoot. To test this, I tap each affected button and check that the intended page type opens with its properties set as before, such as Id and ContractorId for the Telepay payment and Item for the transactions list.